Several player methods have misspelled or oddly suffixed names: UpdataMapInfo, GetSearceForce, GetFarmMonsterNum2, and the form helper CretateGetEvent. These names make the code harder to search and read. They should use their plain spellings, and every caller, including the debug egg-shop path in SubForm and the tests, should keep working unchanged.

In this SubForm, the debug branch that adds an enemy model to the egg shop builds a Monster. It adds the monster with AddFarmMonster and then logs it through MonkeyGameLog.SendPlayerPetData. One of the arguments to that log call is apdat_.player_.GetFarmMonsterNum2(monster.modelID_). The player class is renaming that method to GetFarmMonsterNum, and its body stays the same, a count over farmMonsters_ for the model ID. Once it is renamed, this call site has to follow or the build breaks. The logged value stays the same. The other arguments and the dialog text that follows stay as they are.

I am doing a straight rename, not keeping the old names as forwarding aliases. A leftover GetFarmMonsterNum2 invites the question of what the "1" version is. The same goes for keeping both UpdataMapInfo and UpdateMapInfo. The same sweep also covers UpdataMapInfo on the player and on ShipInMap, GetSearceForce, and CretateGetEvent. Their callers in the forms, the loader and GameKeyTest move with them. Before finishing, I still need to search the whole project for any remaining old spellings, including reflective or string-based lookups. The compiler plus the existing tests, such as the UpdateMapInfo-based key tests, should cover it.